In RoundToSigFigs the working variables are called tmpNumber and tmpNumber1. These names say nothing about what the values hold, so the rounding steps, especially the tie-breaking check, are hard to follow and to review. The variables should have descriptive names, and the method's results should stay exactly as they are now.

The method works in three steps. First it divides tmpNumber by 10 while it is at least 1, counting the digits before the decimal point. Then it reuses tmpNumber for a different purpose: it holds number multiplied by 10 raised to sigFigs minus that digit count. Finally tmpNumber1 holds that scaled value plus 0.5. If that sum equals the ceiling of the scaled value and (ceiling − 2) % 2 is nonzero, one is subtracted before taking the floor. The only way to tell these values apart is to trace them, so I am renaming them. The first becomes scaled and the second becomes scaledPlusHalf. The digit-counting loop also uses scaled, because it only divides the value down. Nothing else changes.

This is purely a readability change. I am keeping the arithmetic, the casts through double for Math.Pow, and the tie condition exactly as they are, so the method returns the same results. Any test should confirm that outputs are unchanged. It should cover exact .5 ties on both sides of the parity check, inputs below 1 where the loop never runs, and ordinary values. Other files are getting similar local renames, which probably need no further follow-up.